The grid control only half supports some settings, and callers coming from the older grid API cannot port their screens. TableStyle and HasGridLines can be read but not set, so a form cannot give the grid a style or switch its grid lines off. Callers also cannot learn which row joined or left the selection, or that the whole selection was cleared. They cannot rename a column header at runtime or reload the current row. All of these should be possible directly on the control, with the grid repainting afterwards. Screens should then work without reaching into the model.

Today TableStyle is a read-only property that returns the model's GridStyle, or a local gridStyle field when there is no model yet. HasGridLines is read-only and hidden from the designer. It only reports whether TableStyle.Borders.Default is valid. Nothing turns lines on or off, and nothing lets a caller put in a whole style.

I am giving TableStyle a setter. It always stores the value in gridStyle, so the value survives even if no model is attached. When a model exists, the setter also writes it to model.GridStyle, then invalidates. Whether an attached model later takes gridStyle over still needs a look. HasGridLines becomes settable, with DefaultValue(true). I keep the getter rule and make the setter write the default border on the current TableStyle: a one-pixel LineStyle in GridLineColor when true, LineStyle.Empty when false. That edits the style object in place, so no separate sync to the model is needed. Lines turned on later take the GridLineColor in force at that moment, not any older colour.

For selection I override OnSelectedRowsChanged and call the base first. When the args are RowEventArgs, I raise a per-row event. If the action is Clear, I also raise a parameterless cleared event. Whether the base actually passes RowEventArgs for each kind of change should be checked. If it passes plain EventArgs, neither new event fires.

Renaming a header looks the column up with GetColumnStyle and does nothing if it is unknown. It sets HeaderText, maps the ID with ColIDToColIndex, and when the index is valid and the model has ColumnStyles, it updates the model's copy too. It then resets the current-cell value cache and refreshes cell (0, index), which is probably the header cell. Reloading the active row just forwards to RefreshCurrentRow.

Tests should pin down four things. Setting TableStyle with and without a model is reflected by the getter. Setting HasGridLines to false and back toggles the getter and uses GridLineColor. An unknown column ID leaves headers unchanged. A clear of the selection raises both events once.